Several local variables in the world and UI code have misleading names. Some locals carry the `m_` prefix that the project uses for fields, some are called `tmp` or `num`, and an array of level thresholds is named as if it held booleans. This makes the code harder to read and to review. The names should say what the values are, and behaviour must stay exactly the same.

In WorldRoot, the loop that copies `currentSquareHP` and `currentSquareHPIndex` into the sixteen slots of `currentSquareHPList` and `currentSquareHPIndexList` uses `num` as its counter. I'll rename it to `i`, the usual index name. In the square-creation block, the instantiated `m_SquareBody` goes into a local called `m_BallSquare`. That prefix makes it look like a member field. Renaming it to `squareObject` also keeps it apart from `SquareParent`, the `BlockBody` found under its "BallSquare" child. I'll leave `SquareParent` as it is for now, because the list is named `squareParent` and the two names are easy to confuse. That needs its own careful pass.

The same cleanup applies elsewhere. `tmp` becomes `ball` in UIBottomPanelItem. `m_BigBallBody` becomes `bigBallBody` in UIPerstigeTipsPanel. In UIMain, `m_Guide` becomes `guide` and `m_UIBottomPanel` becomes `bottomPanel`. The `m_PrestigeTipsBool` int array becomes `m_PrestigeTipsLevels`, since the code compares `userdata.level` against it. That array is a field, so I have to update every reference, including both comparisons in UIMain. I also need to search the project, including any serialized or scene data, for the old name. Nothing here should change behaviour, so a compile plus a short play-through of level loading and ball unlocking should confirm it.